Several test classes each define their own private input-counting listener and their own tap and key-press helpers. The copies are nearly identical but differ in small ways. This duplication should be removed so that tests share one listener and one way to drive taps and keys. Shared helpers make new tests quicker to write and make the existing tests read the same way.

In this feedback test there is a private Counter that implements IInputListener. It bumps an int Seen and returns Unused. The test presses Escape through Input.PressKey followed by Boot.Frames(1). WorldMapTests, TownTests and InputTests each carry their own version of the same listener and the same tap or key helpers. The InputTests listener is the richest: it records the action list and the Command ids, and it has a Consume switch. The TownTests one always consumes. A single shared TestListener should follow that richer shape, so Seen becomes a list. Here that means the zero-count check turns into Assert.Empty(below.Seen), and elsewhere the checks read Seen.Count.

The escape press becomes Boot.Key(KeyCode.Escape, 1), which keeps the one-frame wait. The shared listener probably has to default to not consuming, because this test relies on the form taking every event while below sees none. I need to confirm that the TownTests uses that assumed consuming still behave the same. The test itself should keep asserting that no event reaches the listener under the form, that the form closes on Escape, and that the saved name is cut to 128 characters.